The search-window helpers exist only as private members of one test class: selecting a combo item by value, running a search with a criterion, an operator and one or two values, and reading a result column. New tests for the Lorralor windows need to drive those same search forms. The helpers should be shared by all UI tests so nothing is copied.

Today the test class for the existing window has three private search helpers. Choisir selects the ListItem in a ComboBox whose Value matches. Chercher fills Cb_Criteres, Cb_Comparaison, Txt_Critere_1 and Txt_Critere_2 on a search form, clicks B_Chercher, and returns the form. Resultats reads one column of Dgv_Resultat_Recherche. The new Lorralor tests open forms such as Search_Beneficiaires_Lorralor, which probably use the same control names. They need exactly these steps. Copying the helpers into a second class would let the two copies drift apart. The static Ui helper class already holds Controle, Ouvertes and Repondre, so I move the three helpers there and make them public.

The helpers keep their behaviour. Choisir still calls Single, so a missing value or a duplicate value throws, and tests fail loudly instead of searching with the wrong criterion. Valeur_2 still defaults to empty. The old class drops its ListItem alias and calls Ui.Chercher and Ui.Resultats. Its existing assertions are the test: they must pass unchanged, which shows the move changed no behaviour. The Lorralor search tests then exercise the shared helpers on other forms.